The update window's download speed is wrong once it passes 1000 KB/s. It switches to MB/s but drops the fraction, so 2500 KB/s shows as "2.0MB/s". The speed should show the real fractional MB/s value, e.g. "2.4MB/s". This applies to both the current-file progress text and the overall progress text.

When `_speedPerS` is above 1000, both the current-file and the base progress updates copy it into an int `speed`, do `speed /= 1024`, and pass that int to a `{2:F1}` format. The integer division truncates before formatting, so F1 always prints ".0" and the value rounds down. The comment on the current-file path even records this as intended ("2500 becomes 2"). The downloaded and total figures are fine because they already divide by `1024f`.

The fix is to drop the in-place integer division and pass `speed / 1024f` as the format argument, the same way the size figures are computed. Keeping the int for the branch condition and for the KB/s else-branch means the "whole KB/s" display below the threshold stays as it is. I'll update the comment on the current-file path to say 2500 reads "2.4MB/s". A test should check that 2500 formats as "2.4MB/s" in both labels, and that a speed of exactly 1000 still takes the KB/s branch, because the comparison is strictly greater than.